The WorkflowStatus enum and the MbIcons enum carry a block of hidden duplicate names that only the workflow item models use. The workflow models should use the canonical names, so these duplicates can be dropped without the workflow window failing to build or behaving differently.

Today the mode getter in the workflow item model returns Fertig when Status has the FertigGemeldet flag. It returns Archiv only when every bit of Archiviert is set in Status, and otherwise None. Both names are hidden aliases declared in the status enum as FertigGemeldet = Fertig and Archiviert = Archiv. So I can switch to Fertig and Archiv without changing any value. The full-mask comparison against Archiv has to stay as it is rather than becoming a HasFlag test, because the comment says archive mode needs all bits, not just any of them.

Dropping the alias block breaks every use of those names. So the other references move too: TorderelGebucht, Archive, Deleted and TorderelExportiert in IsGebucht and the related checks, Neu where a new object is created, and Stop, Stopp and Information in the MessageBox calls. The remaining members of the alias blocks probably still need a search across the project before they go. A test should pin that the mode computed for Fertig alone, for Archiv fully set, and for Archiv only partly set is unchanged.